When an async key generation finishes, the completion handler cannot do anything useful. EndGenerate and CancelAsyncOperation still treat the operation as running until the handler returns, so the handler cannot collect the result or start a new generation. Separately, calling Generate while a BeginGenerate is still running silently does nothing, which hides caller mistakes. Generate should report this as an error instead.

The completion path first copies Success and ErrorMessage from the working thread. It then raises FOnAsyncOperationFinished, and only after that sets FAsyncOperationFinished to true and clears FWorkingThread. That order was deliberate, so that waiters keep blocking until the event has fired. The side effect is that any handler calling EndGenerate, or starting another BeginGenerate, sees the operation as unfinished and probably blocks or is refused. I'll move the flag and the thread reset ahead of the handler call. Since the success value and error message are already stored, nothing the handler needs is lost. A waiter may now return a little before the event fires, which I accept.

Generate currently returns early when FBusy is set. I'll make it throw EElPublicKeyCryptoError with "Async operation pending" instead, so the failure is visible. Tests should cover two things: a handler that calls EndGenerate and gets the result, and Generate during a pending BeginGenerate raising that error.